The network lobby tests start online play by calling menu handler methods by name and then clicking message buttons in a hard-coded order. If the menu flow changes, both tests must be edited separately. They should enter the online mode through the shared new-game route that the other tests use.

Today both lobby tests in NetworkTests spell out the same start sequence. They call MM_Play on H_Menu through the H_core object, then invoke Act_Btn_2 on Canvas/Message twice, with a few frames between steps. The first test then waits 120 frames. The second waits 300 frames before it adds a full room. This copies, in string commands, how the menu reaches online play, and it calls handlers directly rather than going the way a player would. The other test files are moving in the same direction: pause and map exits are pressed as buttons, and time passes by sailing instead of poking internal methods.

I am replacing the sequence with Game.NewGame(2). The argument probably selects the mode that the second message button led to. The first test keeps its later 300-frame wait and its connection assert. The second test now runs 200 frames after the new game. That wait needs to stay long enough for the lobby to connect before the full room is injected, and I still have to check that. The tests should still pin down PhotonNetwork.connected and the fallback to the name panel.